The test suite can reach the map but has no easy way into a battle. Each battle test would have to give itself cards, pick a phase, choose cards and press start by hand, and then look up enemies and count objects itself. Script errors are checked in only a few tests. Battle tests should be short to write, and every test should fail if any script logged an error along the way.

Today the shared test base class can take a test to the map and can reload the scene. Nothing in it enters a battle. Going from the map to a fight means clicking a phase, then "jogar", then each card, then "comecar". A card the player does not own cannot be picked, so the test also has to give the player one copy first. I want one helper that takes the phase name and the card names and does all of this: it sets quantidade to 1 on any matching Carta that has zero, then clicks through with short waits. A version with no arguments covers the usual setup, fase1 with fireballL1, esquivaL1 and potionHp. I also add two small lookups: one returns the inimigo component of a named object, and one counts live objects with a given name.

Checking Motor.erros is only done in a couple of tests, at the end, so a failing script anywhere else goes unnoticed. I move Assert.Empty(Motor.erros) into Dispose, after the output is restored and the temp folder is deleted. That way every test checks it, and the copies in MenuTeste and MapaTeste go away. One side effect is that a test which expects errors will now fail, so those cases will need a look.